The shared view base and the collection types it works with have had their method names consolidated, and the other editor views are moving to the new vocabulary. The polygon-area point editor still calls the old names for model attachment, host flags, list setup, drag-drop registration, event raising, field reads and writes, focus, list selection and the tool's run step, so it no longer matches the current API. Bring this view in line with the rest without changing what it does: adding, replacing and removing points, the plus/minus/erase area adjustment, reset, and loading must all behave exactly as they do now.

This view wires a PolygonAreaTool into the host, builds an ItemCollectionView over the tool's Points, and handles selection, add, remove and area-adjustment events. Every interaction goes through base-class helpers: AttachTool and SetHostFlags in the constructor, ReadPoint and GetCheckValue when building a MeasuredPoint, SetPointValue and SetCheckValue when a list row is selected, RaiseCommand for follow-up events, ReadText in CommitInputs, ClearValue and SetFocus in OnReset, and the static ComponentBase.SelectIndex for list selection. The point list itself is driven through IndexOf, GetItems and Insert, and the tool is started with Begin.

The need is purely one of naming. The sibling views already call SetModel, SetDocument, AttachHotspot, AttachView, RaiseEvent, TryReadPoint, SetChecked and TryProcess, so this file's calls target names that are being retired. I map each call one to one: SetModel and SetDocument in the constructor, SetItems and SetDescriptor on the list view, AttachView and AttachHotspot for registration, TryReadPoint, IsChecked, SetPointRecord, SetChecked, RaiseEvent, GetText, ClearField, FocusElement, and TryProcess on the tool. On the collection, FindIndex, GetEntries and InsertEntry replace IndexOf, GetItems and Insert.

Two spots are not plain renames. AttachView wants a key, so the list id is passed as PointEditorIds.PointListId.Key() rather than the id itself; I need to confirm that Key() yields the same identity that GetSelectedIndex and the Select handler still compare against via node.GetSource(), otherwise row selection would stop matching. And selection moves from the static ComponentBase.SelectIndex(list, i) to an instance call g_listView.SetFlagsAndIndex(i); I should check that it sets the selection the same way, including treating -1 as "no selection". I also want a quick look at ClearField in the new base, because another view now uses ClearGroup where it used ClearField before; here I rely on ClearField clearing just the Y edit the way ClearValue did, while ClearGroup on MainGroup stays as it is.

I prefer migrating the call sites over leaving forwarding shims under the old names in the base, since the other views are being moved directly and keeping two vocabularies alive invites drift. Nothing about control flow changes: the bounds check on node.GetIndex() against Points.GetCount() stays, AddPoint still returns -1 on a failed read, insertion still uses -2 when there is no valid selection and then falls back to GetCount() - 1, and the load path still clears selection whether or not LoadFrom succeeded.

The edge cases worth keeping intact are the ones that hinge on the renamed helpers. After AddPoint returns -1 the code selects idx + 1, i.e. row 0, and that must keep working through SetFlagsAndIndex. A point equal to an existing one must be replaced in place through FindIndex and GetEntries rather than duplicated, which depends on FindIndex using the same equality as IndexOf did. Remove must leave nothing selected, and the Plus/Minus buttons must keep toggling only when CanAdjust() holds, with Erase resetting the change to zero and enabling both.

Tests should pin down that selecting a row fills the point group and the continue checkbox, adding a duplicate replaces rather than appends, adding a new point lands after the selected row and gets selected, remove clears selection, plus/minus adjust g_cogoPosAreaChange by the total area and flip the buttons, reset selects row 0, clears Y and focuses X, and LoadFrom's result is returned unchanged while selection is cleared.